The business object classes read awkwardly. Return values are built up in locals with an unclear name, `_tmp_result`. The age calculation keeps throwaway temporaries such as `nowDelphi` and `cdouble`, and it divides by a float literal instead of a plain double. The phone's `ToString` assigns its result twice before returning it. I would like these members tidied so they are easier to read and maintain: clear local names, no pointless temporaries, and straightforward returns. Behaviour must stay exactly the same, including the formatted strings, the lookup-by-ID results and exceptions, and the age value.

Several members in this file build their return value through a local named `_tmp_result`. These are the person's `ToString`, `BusinessObjectFromID` and the phone's `ToString`. The name is unclear and adds noise. The age getter is the clumsiest. It declares `int result`, copies `DateTime.Now` into `nowDelphi`, subtracts `FBirthDate`, and divides `TotalDays` by `(double)365.0F`. If the quotient is NaN or infinite it throws `OverflowException`. Otherwise it truncates, converts to int, stores that in `result` and returns it. None of the temporaries do anything.

My plan is a pure readability pass. In `ToString` and `BusinessObjectFromID` I rename `_tmp_result` to `result` and keep the control flow. The loops still run from 0 to `Count - 1` and break on the first ID match. Unknown class IDs still throw the same Portuguese exception message. In the age getter I inline `DateTime.Now`, rename the quotient to `years`, and return the converted value directly. The phone's `ToString` collapses into a single expression. It concatenates `"<" + FObjID + "> "` with the same `string.Format` of DDI, DDD and phone, so the output is unchanged.

One thing needs care. I want to replace `365.0F` cast to double with the double literal `365.0`. 365 is exactly representable as a float, so the divisor is identical and the truncated age cannot shift. I am keeping the explicit NaN/infinity guard rather than leaning on `Convert.ToInt32`. Its comment documents a deliberate choice to raise `OverflowException` explicitly. Removing it would be a behaviour question, not a cleanup. I am also not switching to calendar-year arithmetic, even though that might look more natural. The comment says whole 365-day periods are intended, e.g. 7482 days gives 20.

The list class that holds people has the same `BusinessObjectFromID` shape with `_tmp_result`. I am renaming it there too so the two lookups stay consistent. It is probably worth checking the rest of the project for other `_tmp_result` locals that would otherwise be left inconsistent.

Tests should pin down the observable output. Person `ToString` should give the header `<id> name` followed by a CRLF-and-tab line for each phone. Phone `ToString` should give `<3> 55-(85) 2345678` for the matching fields. `BusinessObjectFromID` should return the first matching phone, return null when no ID matches, and throw for a foreign class ID. For age, a birth date about 7300 days ago should give 20 and one about 7482 days ago should still give 20.